The Milestone plugin client code is cluttered with explicit delegate wrappers around the login callback and with numeric casts that add nothing. I want it tidied to the plain forms, so it reads more easily while login and wall-to-canvas scaling behave exactly as before.

In TryLogin I build a UnifyClient.LoginCallback from LoginCallback and pass it to unifyClient.Login. C# method group conversion does that wrapping itself, so I can pass LoginCallback directly. The other client class has the same pattern before its own Login call and should get the same treatment. Login still completes through the callback, so nothing about the data refresh changes.

The window layout code casts both operands to double before dividing w.pos values by size.Width and size.Height. If size.Width and size.Height are double, as the other client class suggests by assigning its areaWidth and maxx values into a Width/Height, the int operand is promoted anyway and the casts are redundant. I still need to confirm that type. If either dimension were an integer, dropping the casts would silently turn this into integer division and collapse windows to zero, which is the main risk. The same reasoning applies to the casts on areaWidth and maxx, and to dividing layout.width after a float numerator in the plugin class. A test should check that the comment's own example still holds: on a wall 3840 wide with a 960 canvas, x 1920 maps to 480 and width 960 maps to 240.